The custom check box on our settings panels is called CheckBoxButton, which suggests a button. It is really a System.Windows.Forms.CheckBox subclass that toggles options such as "include toolbar", "make snapshot" and the Excel hyperlink and documentation choices. The drawing helper it calls also has a name that says nothing about its job. Anyone reading the forms or picking the control from the toolbox gets a false idea of what it is. Please give the control a name that says it is a settings check box, and have its code refer to the drawing helper by a readable name. How it draws and behaves must not change.

The control derives from System.Windows.Forms.CheckBox and emulates a button-style FlatStyle property, stored in theFlatStyle, which defaults to FlatStyle.System. When that style is System, OnPaint calls base.OnPaint and then draws the box over it with BBBBAAAA1550.BBBABBBB1551. That call takes the Graphics, the rectangle from GetCheckBoxRectangle, a hot flag and base.CheckState. OnMouseLeave draws the box outside OnPaint through CreateGraphics with the flag false. Mouse enter and the post-click handler draw it with the flag true. GetCheckBoxRectangle places the box according to CheckAlign, and uses BBBBAAAA1550.BBBABABB1555 on half the leftover width or height to centre it.

The trouble is naming, not behaviour. CheckBoxButton reads as a button. Every place that declares one uses it as an option toggle on a settings panel: the web-export fields such as theIncludeToolbar and theMakeSnapShot, and the Excel matrix fields such as theHyperlinkinMSExcel. The helper name BBBBAAAA1550 gives a reader no hint that it holds drawing routines. It is probably being given a readable name where it is declared, so every call here has to follow.

I am going with a plain rename of the class and its constructor. I considered keeping CheckBoxButton as an empty subclass or a marked-obsolete alias, but that leaves two types carrying the same ToolboxBitmap. The toolbox and the designer would then offer both, and it is not obvious which one new code should use. I keep the method names BBBABBBB1551 and BBBABABB1555 unchanged so the pass stays narrow: only the type that holds them gets a new name.

Nothing in the drawing logic moves. OnPaint still always passes false, so the next repaint clears the hover ring that mouse enter drew. The constructor's comment about InitClass having to run first, because Windows Forms rejects a transparent BackColor otherwise, still applies. Its call order stays as it is. The centring arithmetic, including the trailing minus one and the base.Height - size - 2 and base.Width - size - 2 offsets for the bottom and right alignments, is kept exactly. A rename must not shift the box by a pixel.

Every declaration and construction of the old type has to change with it: the nine fields on the web settings panel and the three on the Excel panel. I also need to search the whole project for CheckBoxButton and BBBBAAAA1550. That search should catch designer-generated code, any resources or settings that might name the type as a string, and any other callers of the helper. A leftover mention by string would fail only at run time, not at compile time, so it needs a careful look. Some of those form files are being touched in the same pass for other identifier changes. I will leave those alone here beyond making sure they still compile against the new names.

A build is the first check, because any reference I miss fails to compile. Beyond that, a test should show that each panel still creates its check boxes with their checked state and captions intact. It should also show that GetCheckBoxRectangle returns the same rectangle as before for each CheckAlign value at a few control sizes. Finally, with FlatStyle.System, the hot flag passed to the drawing call should be true on enter and after a click, and false on leave and in OnPaint.